When an export fails, the completion handler repeats almost the same cleanup as a cancellation, in a separate block. The two paths could drift apart. A failed export should end exactly like a cancelled one, and only the message the user sees should differ.

Today `BgWorker_RunWorkerCompleted` has two separate blocks for the two outcomes. When `e.Error` is set, it publishes a `ProgressEventArgs(0)` with `Cancelled = true` and `Completed = false` on `ExportProgressEvent`, then tells the user "Export failed: " plus the error message. When `e.Cancelled` is set, it publishes a `ProgressEventArgs(0)` with `Cancelled = true` and says "Export Cancelled.". Both are warnings that are not sticky. The duplication invites someone to change one path and forget the other. I'll fold both into one branch on `e.Error != null || e.Cancelled`, with a short comment explaining why, and choose the message with a conditional.

I'm checking the error first on purpose. If a worker throws after cancellation was requested, it still reports as a failure with its message. The merged branch no longer sets `Completed = false` explicitly, so I need to confirm that `ProgressEventArgs` defaults `Completed` to false. Tests should cover the error, cancelled and success cases: the published args and the exact message text for each.